The HUD frames do not yet reliably show what the world holds. The host's own frame should show the HP the server keeps for the role: on login, after a wolf's blow, and after a free revive. The target frame should name a selected wolf, and its HP bar should fall with each hit. Tapping a service NPC such as the Elder should select him, and the target frame should name him. A role's full HP is now 150, so revive amounts change to match. The EXP-popup test also needs to stop depending on exactly when the wolf dies.

Right now the exp test casts at the wolf in an open-ended `while (!wolf.IsDead())` loop. It waits up to 60 ticks for death on each pass. Only after the wolf dies does it fetch `DlgCommonExp` and wait for "EXP+30" on `_largeExp._expLabel`. That has two weak spots. The loop has no bound if the wolf never dies. And the thing the test actually cares about is the popup, not the death. I'll make the popup the condition. A `popped` predicate looks up the dialog and checks the label. The test makes at most three casts, each followed by `RunUntil(loop, popped, 60)`, and then asserts `popped()` once. Three fits the numbers the target-frame test uses: the wolf's bar goes from 1 to 20/30 to 10/30, so three blows should finish it.

The host frame is the main gap. Full HP is now 150 rather than the old value; the revive test's free revive goes from 30 to 45 and its paid revive from 100 to 150. The frame should show the stored `role.hp`, not some default. So the new test seeds `role.hp = 60` before entering the world. It expects "60/150" on `DlgHostPlayer._hpLabel`, which it reaches through `DlgMain.GetComponentInChildren`. After one cast it expects "10/150", and `role.hp` on the server must also read 10, so the frame and the stored value agree. A second cast kills the host. The test then waits for `DlgRevive` with `FreeBtn` enabled, clicks it, and expects "45/150" and `role.hp == 45`. I'm also adding a frame check to the existing revive test for "150/150" after a paid revive. Its asserted HP values change to 45 and 150. The party test's friend must now reach 150 instead of `GSWorld.ROLE_HP`. That test's `NewRole` arguments also move from 1, 2 to 1, 1, which I still want to check against what those parameters mean.

For the target frame I select by sending "key Tab" and asserting the command returns an empty string. I wait for `_normalTarget` under `DlgTargetMain` to be shown with "Wolf" on `_nameLabel`. The bar should start at exactly 1f. After each cast I compare `_hpBar._progress.value` to 20/30 and then 10/30 within 0.001. Comparing with a tolerance rather than for equality avoids float rounding.

Service NPCs are the other half. `UENPCServer` probably leaves `MonDataConf` unset today, so the Elder has no looks or selection data for a tap or for the target frame to use. Rather than inventing a separate path for selection and naming, I'll give service NPCs a template type that derives from `MONSTER_CONFIG`. `UENPCServer.Init` will load it from `DataMan` by `info.tid` before calling the base `Init`. Everything that already reads `MonDataConf` for monsters then works for NPCs too. `Init` must cope with a null `DataMan`, and with a tid whose data is not an NPC template, which simply gives null.

The Elder test finds tid 8101 with `FindNearestNPC` and waits until his entity model is ready, since a tap before the model loads would hit nothing. It taps the screen point from `WorldJobTests.ScreenOf` one unit above his position. Then it expects `GetSelTarget()` to equal his `NID` and the target name to read "Elder". The new tests need `System` for `Func`, `System.Collections.Generic` for the tid list, and `UnityEngine` for `Mathf` and `Vector3`.

Together the tests pin down several things. The frame shows the kept HP at login, after a hit and after each kind of revive. The server and UI values agree. The target bar steps by the wolf's lost HP. A tap selects a service NPC and names him.